Two bullet problems need fixing. Aimed ("self-aimed") bullets take their heading from wherever the pooled object last sat, not from their spawn point, so they miss the player. Bullets spawned during a screen clear drop two pickups each instead of one. Aimed bullets should point from their real starting position, and a clear should give exactly one item per bullet.

In the set-up code, when SelfDm is true, _Flag_ is computed with Rad.Vector from transform.position to Self.postation. That happens before the bullet is parented to father and given its localPosition from Lpos. For a bullet reused from the pool, transform.position is still its old location, so the aim is wrong. The fix is to copy the settings from Base, then set the parent and local position, and only then compute the aim. The bullet still gets moved under DmList afterwards. I also copy EffectUse from Base with the other fields, so a reused bullet does not keep a stale value. Destery probably reads it when deciding what to drop, but I still need to check that.

For the clear case, the early-out calls Destery and then calls Effect.Pick_Greads_EasyGet whenever Range.DmClear is set. Destery already drops the pickup during a clear, so each bullet produces two items. I remove the extra call and update the comment. A test should fire aimed bullets from a few positions and check that _Flag_ matches the angle from each bullet's own position to the player. It should also check that firing a spread during a clear adds exactly one 点数 item per bullet.